When a text box is dropped onto the report designer, the call that sets it up does not pass every argument that ProcessNewTextBox now takes. The designer should supply the final boolean itself, as False, so new text boxes are still set up as before.

Today the designer reads the auto-insert heading and subtotal settings, falling back to _DefaultSettings. It then calls ProcessNewTextBox with the report, view group details, formulas, variables, system fields, section fonts, the field-names toggle, those two flags and a trailing True. After that it takes the text box's parent Section so it can grow the section to fit. The routine's parameter list probably now ends in one more boolean, and this caller does not give it.

I will add False as the last argument and leave the others alone. I am not relying on a default value, because the other callers in this batch also seem to move to explicit arguments. I still need to check what that parameter controls and confirm that False keeps today's behaviour for a dropped field. I also need to find and update any other ProcessNewTextBox callers. A test should drop a field and check that the heading, subtotals and section growth come out unchanged.